Batch printing (一括印刷) has no user options for how documents come out. Users want to order tax-accountant documents by client (heir or donee), and gift-tax documents by donee. They also want to skip the asset list in the inheritance-tax return listing, and skip the return's retained copies (控用). Today every run prints everything in a fixed order.

This settings class holds print-related flags as plain bool auto-properties, each with a Japanese XML doc comment, for example IsTPZ1_1_2 and IsPrintIsanbuTitleLeft. Nothing in it covers batch printing, so the batch print path probably prints everything in one fixed order with no choices. The simplest fit is to add four more bool properties next to the existing print flags: sort tax-accountant documents by client, leave out the asset list in the return listing, leave out the retained copies, and sort gift-tax documents by donee. Every flag defaults to false, so a user who touches nothing should see the same output as before. Building one enum or a combined settings object would not match the pattern the class already uses.

Other code still needs changes. How these settings are saved and loaded needs a look, so that old settings files without the new keys read back as false. The batch print dialog needs checkboxes for the four flags, and the batch print routine must check them when it builds and orders the document list. The retained copies cover 第1表, 第8の8表, 第11表付表1, 第15表 and the asset list. So both exclusion flags affect the asset list, and the case where both are set needs care. Tests should check that with every flag off the order and contents are unchanged. They should also check that each flag on its own gives the expected grouping or omission.